Mistyping a scene name in the `load` command is not reported on the output the way other mistyped commands are. Also, a scene that a script loads (such as `call Menu LoadLevel`) has not run its first frame before the next line, so that line's input reaches a scene whose Start calls have not run.

Today the `load` command goes through `Load`, which calls `SceneManager.LoadScene` and then `PlayerLoop.RunFrame`. An unknown name still reaches `Scenes.Build`, which creates the shared objects and only writes "no scene" through `Debug.Log`, so it is probably never reported on the command output. A script calling `LoadLevel` loads through `SceneManager` directly and skips the frame entirely. So a `slider` or `toggle` on the very next line hits objects that are not started. The menu test hides this with a `wait 6` placed before its `toggle`.

I could run a frame only inside `call`, but any script could load a scene. So I wrap `sceneBuilder` to set a `loaded` flag, and `Execute` runs one frame and clears the flag after any line that loaded a scene. `load` checks a new `Scenes.InBuild` first and prints "no scene <name>" otherwise. `Start` goes through `Execute("load main_menu")`, so the first scene also gets its frame.

Tests should pin down three things. A bad `load` prints the message and the next line still runs. A slider set right after `LoadLevel` takes effect. A toggle works before any `wait`.